The time bonus on the result screen for user-made levels is wrong. Each distance band checks a run's minutes and its seconds separately, so a run can miss the top bonus only because its seconds part is high: under distance 2, 1:55 earns the lower bonus while 1:10 earns 3000. Each band should compare the run's whole time against the band's minutes and seconds, and the editor's result screen should apply bonuses the same way. Players should get the bonus their time actually earns.

In Level_User, the switch on Menu.lvldistance awards the 3000 bonus only when two tests pass: Leveltarget.roundedRestSeconds / 60 must be below the band's minutes, and roundedRestSeconds % 60 must be below the band's seconds. The two parts are judged separately. Distance 1 needs minutes below 1 and seconds below 40, which really means under 0:40. In the later bands any minute value below the band's minutes can fail or pass depending only on its seconds, so the bonus does not follow the real time.

I will compare the absolute whole value of roundedRestSeconds against minutes*60+seconds for each band: 1*60+40, 2*60+50 and 4*60+54. The absolute value keeps negative rest values working, as before. The comparison stays strict, so 1:40 under distance 1 still earns 1000. Distance 1's limit becomes 1:40 rather than the old effective 0:40, and the comment will say so. While here, I will make cashtoassign an int to match its other uses; the cash code probably deals in whole amounts, but I still need to check that.

Levelcomplete has the same bands and gets the same fix. It also keeps the stored best time by taking the smaller minutes and the smaller seconds separately, so stored 1:50 and a new 2:10 show as 1:10. That check should compare whole times instead. Tests should pin down the following: distance 2 at -55 and distance 3 at -175 both show "3000". In the editor, 1:55 after 2:10 keeps "1 : 55" and earns distance 3's bonus.